The season import loop in the Bundesliga data server updater is hard to read. Its local variables have throwaway names: `tmp` for one matchday's group of matches, `s1` for each built match, and `temp` for the matches of matchday 1 from which the season's clubs are derived. Anyone maintaining the importer has to decode what each variable holds. Please give these variables descriptive names that say what they contain. Import behaviour must stay exactly the same: same matchdays, same matches, same season club list.

Right now the updater groups the fetched matches by matchday and loops over `spieltagLookup`. For each group it builds a `Spieltag`, taking the number from the text before the first '.' in the first match's `GroupName` and the date from the earliest `MatchDateTime`. It then projects each raw match into a `Spiel`, using `vereinsMap` and `VereinsMap.Mapping`, and adds it to both `saison.Spiele` and `spieltag.Spiele`. After the loop it takes the matches of matchday number 1 and builds `SaisonVereine` entries from the home clubs concatenated with the away clubs. The logic is fine. The problem is the names `tmp`, `s1` and `temp`, which say nothing about what they hold.

I'll rename the loop variable to `spieltagSpiele`, the inner one to `spiel`, and the matchday-one sequence to `spieleErsterSpieltag`, keeping the German domain vocabulary already used in the file. I'm deliberately not restructuring anything else. I could pull out the repeated `GetResult(s)` calls or materialize the matchday-one query, but either would change how often things are evaluated. That goes beyond a pure rename. Leaving `spieleErsterSpieltag` as a lazy `IEnumerable` also keeps its double enumeration in the `Concat` exactly as it is today. I need to check that `spiel` doesn't shadow anything. The lambda inside `Min` already uses a parameter named `spiel`, but that lambda sits in the `Spieltag` constructor call, outside the scope where the new `foreach` variable is declared, so the C# compiler should accept it. A build will confirm this.

Nothing outside this method refers to these locals, so no other code has to change. Any existing test of the updater should still pass unchanged. What a test should pin down is that the imported season still has the same matchdays, matches per matchday, and `SaisonVereine` set drawn from matchday 1.